The shaker component makes objects drift during a shake instead of jittering around where they started. Each frame's random offset piles onto the previous frame's offset, so the object wanders off. Each frame's offset should be measured from the starting position, so the shake stays centred on it.

Right now, in both the local and world branches, the base position for each frame's offset is read back from the transform: m_Transform.localPosition in the local-shake case and m_Transform.position otherwise. After the first frame, that position already includes the previous frame's offset, so the new random offset is added on top of it. The result is a random walk rather than a shake, and the object may not end up back at its start pose. The offset axes in the local branch are already built from m_InitRot, so the position should follow the same rule and use m_InitPos as the anchor.

The fix is to start worldPos and localPos from m_InitPos instead of the live transform. I still need to check which space m_InitPos is captured in. If it is stored once as localPosition, it is probably wrong for the world branch unless the object has no parent. A test should run many shake frames and check that the position always stays within the configured amplitude of the start position, and does not drift, in both modes.